The tag-ID assembly code in the reader classes has redundant explicit casts from byte to uint when OR-ing in the low byte of a tag ID. The cast is noise and makes the decode loops harder to read. Clean it up without changing what any parser computes.

In the decode loops, tagID is a uint built from recvBuf[i] masked with 0x7f or 0x1f, shifted left by 8, and then OR-ed with recvBuf[i + 1]. That last step carries an explicit (uint) cast. The compound assignment already promotes the byte to uint, because byte widens implicitly and zero-extends, so the cast changes nothing. I'm dropping it only on the low-byte OR. I'm keeping the cast on the first byte, where it sits ahead of the mask and shift and makes the intended width of the whole expression visible.

The same pattern shows up in a sibling reader file, in both its 15-bit and 13-bit paths, so I'll change it there too to keep them consistent. The readerID assignment and the rest of each loop stay as they are. A test should feed known two-byte IDs, including a low byte of 0xFF and a high byte with the battery and key bits set. It should check that tagID still matches the masked value, which pins down that no sign extension or masking has changed.